On the insurance wizard's coverage page, going back and then forward again can leave stale values on the item. If a base coverage such as third-party liability is unchecked, its deductible-exemption dropdown still marks the item as having base exemption. Unchecked coverages should contribute nothing.

When btnNext is clicked on this page, the handler resets many fields on item before recomputing them, such as InsureDsz, InsureDszBjmp and InsureRyswRysl. Primary and Secondary are not among them, so revisiting the page can carry over values from an earlier pass. The base-exemption check looks only at whether listInsureClssBjmp or listInsureDszBjmp has a selected value above zero. A dropdown keeps its selection after its coverage checkbox is cleared, so IsHaveBaseBjmp becomes true for coverage the user dropped.

I'll add Primary and Secondary to the block that resets fields to 0. I'll also gate each exemption dropdown on its checkbox, checkInsureClss and checkInsureDsz. Gating at this one condition is less work than clearing the dropdowns whenever a checkbox changes, and it stays correct no matter what the dropdown still holds. The test should go back from Wizard5, uncheck checkInsureDsz, and click Next. It should then assert that Primary is 1 and IsHaveBaseBjmp is false.